In the `IsRangesOptimal` method of the reading progress contracts, the local holding the consolidated ranges is misspelled `consolidatedRangeses`. Rename it to a clear, correctly spelled name so the method reads plainly. Behavior must not change.

`IsRangesOptimal` orders `Ranges` by `StartPosition` and passes the result to `ConsolidateRanges`. It stores the output in a local called `consolidatedRangeses`. That local is then used twice. First it is compared against the ordered ranges with `AreEqual`, using the `ReadingProgressRange` equality comparer, to set `IsOptimal`. Then it is turned into a read-only collection for `OptimalRanges`.

The doubled plural in the name is just a typo. It makes the method harder to scan. I'm renaming it to `consolidatedRanges` at its declaration and at both uses. Because it is a local, nothing outside the method refers to it, so no other code needs updating. This is a pure rename with no logic change: the ordering, the comparer, the enumeration of `orderedRanges` and the result shape all stay the same. The other contracts files are getting similar naming-only cleanups. No new test is needed, and existing tests of `IsRangesOptimal` should pass unchanged.